The reference properties that load a related object by ID, such as Project and DatabaseProvider, each name their temporary lookup collection differently. Here it is `os`, and elsewhere it is `co`, `y`, `tc`, `repords`, `objFam` or `tmprefts`. That makes a repeated pattern harder to read and compare across the tree classes. One consistent name is wanted everywhere, with behaviour left exactly as it is.

In this file, the Project and DatabaseProvider getters first check the cache (a non-null `Obj` of the matching type is returned directly). Otherwise each creates a collection through `Root().Factory`, calls `Init` with a where clause built from `DataObjectBase.WC_PREFIX` and the upper-cased ID, and returns the indexer result. The local holding that collection is called `os`, which reads like an operating-system abbreviation and tells the reader nothing. Sibling classes use yet other names for the same role.

I'm settling on `coll` in every such getter, since it says what the variable is. The edit is a pure local rename: the types, the factory calls, the where-clause strings, the null return for an empty project ID and the `EmptyMemberPropertyException` for an empty provider ID all stay untouched. In some other files I'll also rename the cache local to `obj` where it is called something opaque. No names cross class boundaries, so nothing else has to change. There is no new behaviour to test; a build plus the existing lookup tests should confirm nothing shifted.